When a form is printed from the main window through the preview's Yazdır button under Mono, the printed page does not match the preview: the text and the timing marks land in the wrong places. Anything read back from the sheet, such as the form name or the marks a reader relies on, is therefore unreliable. The printed page should show text, images and marks where the preview shows them. Ordinary .NET printing must stay as it is. The existing test only checks that the printed PDF contains "DEMO", so it cannot catch this. A test should show that the printed page matches the preview.

Today, when the preview's print dialog returns 1 (OK), frmMain puts a fresh StandardPrintController on pdRapor and calls Print(). It does this because under Mono the preview leaves its own controller on the document. The main-window test opens the preview, clicks Yazdır, and waits for a new file in the user's PDF folder. It then only asserts that the PDF's text contains "DEMO". Nothing compares where things land on the printed page with where the preview draws them.

The cause is in Mono's printer Graphics. There, text and images drawn from a source rectangle take only the world transform, and they take it at one point per unit. The rest of our drawing works in hundredths of an inch. So those calls come out at the wrong scale and position, while other shapes do not. There is a further trap: Mono hands the same Graphics object to every page. A relative ScaleTransform applied per page would therefore compound from the second page on.

I want the fix in one place rather than in every drawing call. My plan is a controller derived from StandardPrintController that overrides OnStartPage. It first gets the Graphics from the base class. If the Mono.Runtime type exists, it sets PageUnit to Point and assigns the transform outright as a 0.72 scale matrix, which is 0.72 of a point per hundredth of an inch. frmMain then uses this controller instead of the plain StandardPrintController. The alternative would be to adjust coordinates at each DrawString or DrawImage call, which would spread Mono special cases through the form code. The Mono check keeps .NET printing untouched. I will put the class in Module1 so other windows can reuse it. The report window probably prints the same way and likely needs the same controller, so that still needs a look.

Several test helpers become shared, so I will move them into Ortam. These are the PDF folder path, the polling that waits for a newly printed PDF, the pdftoppm page renderer, and the dark-pixel mask. The polling tries up to 60 times at 500 ms and then sleeps a second. The dark-pixel mask is the pixel loop currently inside the bubble finder. It keeps pixels whose alpha is above 128 and whose darkest channel is below 100, which leaves out the gray watermark. I also need the preview's own page image. The status-dialog controller wraps the PreviewPrintController in a private field, underlyingController, so I will reach it by reflection and take the first page from GetPreviewPageInfo. The report window test will also print through the preview's Yazdır and check that each student from 101 to 160 appears exactly once in that PDF.

For the comparison I measure four positions, all in points at 100 dpi (pixels times 0.72):
- the first row with ink at or right of x = 60;
- the horizontal middle of the form name's ink across the 12 rows from that row;
- the first dark row in column 27, which is within the timing-mark strip 0.5 to 0.85 cm from the left;
- the left edge of that mark, two rows below its top.

The test turns on mnuFormAdi so the name is actually printed. It captures the preview image inside Gorununce, before clicking Yazdır.

The test then renders page 1 of the printed PDF at 100 dpi and takes the same four positions. Each must agree with the preview within 2 points, and the failure message gives both sets of numbers. It should also still assert that "DEMO" appears in the PDF text and that PrintPage runs twice, once for the preview and once for the printer.